When a part inside a sub-model is hidden, the outer model's visible-only bounds still include that part. Framing and zoom-to-fit then use a box that covers geometry the user has hidden. The outer model's visible bounds should cover only the sub-model's visible contents, so that hiding a nested part shrinks the box the way hiding a direct part already does.

When GetBoundsOfVisibleOnly runs on an outer model, it probably skips hidden parts at its own level only. For a part that references a sub-model, it likely takes that sub-model's full bounds rather than its visible-only bounds. That is why a hidden box4.dat inside inner.ldr still widens the outer box. The fix I want is for the visible-only computation to recurse: a part that resolves to a sub-model should contribute that sub-model's visible-only bounds, transformed by the part's matrix. I will need to check whether bounds are cached per model. If they are, hiding a nested part through IsHided also has to invalidate the cached visible bounds of the outer models that use it, or the outer result will go stale.

The test builds inner.ldr with two box4.dat placed 100 units apart. An outer model references it, and the test waits until the outer model is loaded and box4.dat is optimized. It then hides the second box and checks that the outer visible size is (20, 24, 20), which is a single box. An edge case is a sub-model whose parts are all hidden. It should contribute nothing rather than a zero-sized box at the origin.